The support, solution and window notifications that the project layer sends carry names that do not say when they fire or what they concern. Listeners cannot tell from the name whether an event comes before or after the work it reports. Some names are plainly misleading: the event sent when a reference is added to a project is called a "model support" event. The project layer should send the event names the notification API now defines, so each name states its subject and its timing. Which events fire, in what order and with what payload must not change.

This class is the single place that turns IDE callbacks into notifications through NotificationDispatcher.Instance.SendNotification. Adding a project sends SupportAdded before SolutionSpecific.OnAddProjectSupport runs. It restores the auto-sync flag, which runs one synchronization, and then sends ProjectSupportAdded. Removing a project sends ProjectSupportRemoveBegin and ProjectSupportRemoveEnd around the IDE hook and the group removal. When the last project goes, it sends SupportRemoved. The first initialization sends InitializeSupportPersistence just before InitializeModelSupport. References send ModelSupportAdded after the handler and the synchronization on add, and ModelSupportRemoved before the handler on remove. Solution open sends SolutionOpened, and window focus sends WindowFocusGot and WindowFocusLost.

The problem is naming. A subscriber reading SupportAdded cannot know it fires before the IDE has been told about the project. "ModelSupport" on a reference event suggests model setup, not a reference change. The timing is already fixed by the code and by its comments, for example the remark that listeners hear about a reference removal while the reference is still present. It just is not reflected in the names. The notification API is moving to names that encode timing: BeforeAdded, BeforeProjectAdded, AfterProjectAdded, BeforeProjectRemoved, AfterProjectRemoved, AfterRemoved, AfterReferenceAdded and BeforeReferenceRemoved. On the other enums it uses Opened, WINDOW_GotFocus and WINDOW_LostFocus. The same API file is also gaining an ERROR_HANDLING category and auto-synchronization start and finish events. This file does not send those, so I leave them alone.

I'm choosing each new name from where the send actually happens, not by copying the old word. The old SupportAdded becomes BeforeProjectAdded, because it precedes OnAddProjectSupport. InitializeSupportPersistence becomes BeforeAdded, because it precedes InitializeModelSupport. ModelSupportAdded becomes AfterReferenceAdded, and ModelSupportRemoved becomes BeforeReferenceRemoved. I keep every call in its current position. Moving a send to suit a name would be a behaviour change for every listener. The comment about synchronizing before the "added" event also needs the new name, or it will point at a member that no longer exists under that name. The WINDOW_ prefix on the focus events is an unusual form. I take it as the API defines it and don't rename it here.

I could rename only in the API and leave this file to a later pass, but then the project will not build. Whether the API keeps the old members as obsolete aliases still needs a look. If it does, leaving old names here would compile, but the producer would keep teaching the old vocabulary. If the enums are persisted or exchanged by numeric value anywhere, the values behind the renamed members must not shift. That needs checking in the API file. Every subscriber that switches on these members also has to move to the new names, and I should search the whole project for them.

Payloads stay as they are: SupportEventInfo for project add and remove, null for the support-level and solution events, reference.Name for references, and WindowEventInfo for focus. The last-project branch still sends AfterRemoved after DisposeModelSupport and before OnRemoveSupport. A listener that tells apart "first project added" from "support created" depends on BeforeAdded firing only on the first initialization, and that stays inside the same condition.

A test should attach a recording listener and pin down the exact sequence. For adding a project, that is BeforeAdded on first support, then BeforeProjectAdded, then AfterProjectAdded after the synchronization. For removing, it is BeforeProjectRemoved, then AfterProjectRemoved, and AfterRemoved only when the project count reaches zero. A reference add should yield AfterReferenceAdded after the handler has run. A reference removal should yield BeforeReferenceRemoved while the reference still exists. The test should also check that solution open and window focus send the renamed members with unchanged payloads.